The per-index helpers for segment count and per-segment rotation disagree with the layer conversion at the first cell past the resolution cutoff. That cell is treated as a lower-layer cell, so its geometry is wrong. Every index, including the boundary, should match its layer.

Today `GetNumberOfSegmentsFromIndex` returns `SEGMENTS_IN_LOWER_LAYER` when the index is `<=` the product of `LAYER_RESOLUTION_CUTOFF` and `SEGMENTS_IN_LOWER_LAYER`. `GetRotationPerSegmentWithIndex` switches to `rotation_per_segment` only when the index is strictly `>` that product. Both put the boundary index itself on the lower side. The test data imply that `ConvertIndexToLayer` maps index 20 * 32 to layer 20, segment 0, which is probably the first upper layer, so that cell gets lower-layer values from the index helpers. The bug is an off-by-one in the comparisons: the product is the first upper-layer index, not the last lower one. I make the first check `<` and the second `>=`.

I could route both helpers through `ConvertIndexToLayer` and the per-layer functions. Fixing the two comparisons is smaller and keeps the helpers cheap. Any other code that compares an index against this product probably needs a look for the same mistake. The test should cover index 20 * 32 exactly, expecting layer 20 and segment 0. For every case, it should assert that the segment count and rotation from the index equal those from `GetNumberOfSegmentsInLayer` and `GetRotationOfSegmentInLayer` for the converted layer.